DataManager's EmitterDataService always returns Nothing, so lists such as departments always go over WCF even when the settings name an Emitter server. When an Emitter server is configured, requests should use the Emitter channel and return the same data WCF would.

Today the EmitterDataService property is a stub that returns Nothing, so every caller falls back to DataService. I want it to build a fresh EmitterDataService per request whenever m_Settings is loaded and the EmitterServer setting has a non-empty value. The catch is that the EmitterDataService constructor loads its own settings through SettingCollection, and that collection asks DataManager for an Emitter service first. Without a guard this recurses. I am adding a ThreadStatic flag that is set while the constructor runs and cleared in a Finally block. That makes the nested request see Nothing and go over WCF, just as every load does before the settings exist. A per-thread flag keeps concurrent callers on other threads from being blocked.

Chunked requests also need fixing. The current code builds each chunk by trimming the header JSON and escaping quotes by hand, which breaks on backslashes and embedded quotes. The chunk should instead be serialized as the message's value field. Tests should check that departments loaded over the channel match those loaded over WCF. They should also check that a large update containing quotes and backslashes is stored exactly as sent.